When "Update draws" runs without a working connection, the download can fail partway and leave the saved draw history damaged or emptied, with no clear message. A failed update should tell the user the file could not be downloaded and keep the existing Oz Lotto and Powerball histories.

Both the Oz Lotto and Powerball update paths call WebClient.DownloadFile straight onto the working history file. If the request fails, the file can be left truncated or partial, and the WebException is not caught, so no helpful message comes up. The later check for an empty file only reports it and reseeds from the bundled copy. It does not give back the draws the user already had.

I'll take the whole response with DownloadData first and write it with File.WriteAllBytes only after that succeeds. I'll catch WebException, show a "Your file could not be downloaded now..." message and return before any reload. Downloading to a temporary file and then swapping it in would also work, but this way is shorter and matches how the file is already written. The test can make the network fail by setting WebRequest.DefaultWebProxy to a dead proxy and restoring it in a finally block. It should check that the second message starts with that text, and that a fresh Form1 still loads 1003 draws for both games.